The digit-overflow check in OverNumCheck is hard to read. Its counter variable has a misleading name, `ExcessEquipment`, and it re-parses the same input string several times for no reason. The method's result should stay identical while becoming easier to follow and maintain.

Right now OverNumCheck parses Num into a Double. If the formatted value contains a minus sign, it bumps a counter called ExcessEquipment, so a negative number gets one more character of allowance. It then parses Num again before the console write and a third time before the overflow test. That test flags infinity or a formatted length greater than 15 plus the counter, and in that case it calls _AC(). Nothing modifies CheckTmpNum between those parses, so the repeats are pure noise. The counter's name says nothing about its real job, which is extra allowed length for the sign.

I'll rename the counter to ExtraLength and use the lowercase double keyword. I'll parse once and drop the two redundant reassignments. Behaviour shouldn't change, since every parse read the same string. A test should confirm that a 15-digit positive value passes, a 16-digit one trips the reset, and a negative value gets the one-character sign allowance.